The enemy tests repeat the same four-step check in two places. A melee minion and the boss are each expected to attack twice within a time window, with each attack index being 1 or 2, while ending up facing the player at the origin. Only the window length differs between the two. I want this duplication removed so the expectation is written once. That way both enemy kinds are held to the same definition of a normal attack cycle, and a future change to that definition cannot drift between them.

Two tests in EnemyTests end with the same block. The minion test runs it with a 4.1-second window and the boss test with a 6.1-second window. Each block calls Attacks on the enemy's Animator for that time and asserts that exactly two attacks happened. It asserts that every attack value is in the range 1 to 2. It then calls Near to check that the enemy's forward vector matches the normalized direction from its position to Vector3.zero, within 0.02. The only differences between the two copies are the GameObject and the duration.

I'll pull this into a static helper on the test class that takes the enemy GameObject and the seconds. I'll pass the GameObject rather than the Animator because the facing check needs the transform and the Animator can be fetched from it with GetComponent<Animator>(). Both call sites already hold a local animator, but re-fetching it in the helper should give the same component, so the Attacks call is unchanged in effect. Attacks and Near already exist as helpers in the class, so the new method just composes them. Both call sites lose their local attacks list, which nothing else in those tests uses afterward.

Behaviour stays the same: same windows, same count of 2, same 1–2 range, same 0.02 tolerance, same assumption that the player is at the origin. I'll note that assumption in a short comment on the helper. No new test is needed. The two existing tests should still pass and still fail for the same reasons as before, and that is what confirms the refactor.